The "solo idas" option does not stay saved. On this settings form, changing any other checkbox (automatic duration, next-day validation, half-lap validation, complete departure, maximum frequency, next time) rewrites the stored configuration without the current "solo idas" value, so a user who turned it on finds it lost later. Similar forms have the same problem, and the "ver día completo" checkbox also changes the common-sector setting as a side effect. Every save should keep whatever the user last chose for each option, so that toggling one option never silently changes another.

In this file, each checkbox handler updates its own CK string field to True or False and then calls guardarDatosEnAppConfig. It passes CKduracionAutomatica, CKsectorComun, CKimprimirTicket, CKvalidarDiaProximo, CKcompletarSalida, CKvalidarFrecuenciaMaxima and CKhoraProxima, seven values in all. The comment above the first call says so directly: every checkbox saves all seven values together, and a field its own handler has not touched is written as it stands. CKsoloIdas is not among them, even though the save can take it as an eighth value, as the calls in the other forms show.

That gap is the cause. Each save writes the whole set of options, so any option left out is not kept at its current value. It probably falls back to whatever the seven-value form stores for solo idas, which is not the user's choice. The other forms do something similar in a more visible way: their chkVerDiaCompleto handlers and the handler after it pass a literal "false" in the eighth position, so every toggle there turns solo idas off. Those same chkVerDiaCompleto handlers also write CKsectorComun from the "ver día completo" box. That ties a display option to the half-lap validation setting, and the saved sector-común value then follows whichever of the two boxes changed last.

My fix is to pass CKsoloIdas as the eighth argument in every handler here, the same way the other seven fields are passed. In the other forms I do the same and replace the literal "false" with CKsoloIdas. I also drop the CKsectorComun assignment from chkVerDiaCompleto, so only ckValidacionMediaVuelta owns that field. I prefer this to giving each option its own save, even though the code hints at that by having every handler call the same method. A per-option save would mean reworking the config layer. The current design is "write everything as it stands", and it is correct as long as every field is actually included and holds its real value.

That condition leads to the main edge case. Because each field is written as it currently stands, a field that still holds its initial value is saved as if the user had chosen it. In two other forms CKduracionAutomatica, CKimprimirTicket and CKhoraProxima start as "true". An early toggle of an unrelated checkbox could therefore turn those options on when the user never enabled them. I change those initializers to "false" so that an untouched option is saved as off rather than on. CKsoloIdas already starts as "false", so it is saved as off until its handler or the load code sets it. I still need to check that the load path fills every CK field from the stored config before any handler can fire.

Beyond this file, the same replacement is needed in every form that calls guardarDatosEnAppConfig, including the handler for solo idas itself, which I still need to look at. The comment here that says "seven values" will be out of date once eight are saved, so it probably needs rewording. If the seven-value form of guardarDatosEnAppConfig remains, I should check whether anything still relies on it.

A test should turn solo idas on, then toggle each other checkbox on the form in turn, and check after every toggle that the stored solo-idas value is still "true". It should also toggle "ver día completo" and confirm that the stored sector-común value does not change. Finally, on a fresh form where nothing has been loaded yet, a single toggle should not save duración automática, imprimir ticket or hora próxima as "true".